The plug-ins (spare-parts management and others) cannot get what they need from the Azure data classes. A spare-parts record has no part name, model number, maker, storage location, unit price, stock, maximum stock or remarks. Its "full" and "empty" flags are stored on their own, so they can disagree with the actual count. Alarms, process pauses, aggregates and measurement start/end records have no concrete types behind the plug-in interfaces. Stop aggregates carry only the machine ID. The spare-parts table and the plug-in tests should work against real records whose stock state always matches the counts.

Right now the contract classes in GalleVio.AzureDb are plain DTOs that mostly ignore the GalleVio.AzureDb.Plugin interfaces. ProcessEnd does not implement IProcessEnd. AggregateProcessStop holds only McId. The spare-parts info class carries a spec PDF, an edit date and two serialized booleans, IsFullStock and IsEmptyStock. Nothing in it says how many parts are in stock or what the part is. The plug-in side now declares IAggregate, IProcessPause, IMeasStartEnd and IAlarm, and IAlarm and IProcessPause have real members. Without classes here, a plug-in handed data from the DbManager has nothing concrete to cast to or receive.

The spare-parts table row lists PartsName, ModelNo, Maker, Stock, MaxStock, UnitPrice, StorageLocation and Remarks, plus storing and retrieving buttons. So the info class has to carry those values. I add them as data members with empty-string defaults for text, matching the rest of the file. The real design question is the two stock flags. If I keep them serialized next to Stock and MaxStock, every store or retrieve must update three fields consistently, and any writer that forgets leaves a record that shows "full" with room left. I derive them instead. IsFullStock is MaxStock > 0 && Stock >= MaxStock, and IsEmptyStock is Stock <= 0. They stop being DataMembers, so they are no longer written. Any old flag values already stored are simply ignored on read, which is what I want.

The edge cases sit in those two expressions. A MaxStock of 0 means "no maximum", so such a part is never full, however large Stock gets. Using >= rather than == means a stock that somehow overshoots the maximum still blocks storing. Using <= 0 means a negative count, for example from a bad edit, still blocks retrieving. I document the 0 meaning on MaxStock so the editing form does not treat it as "holds nothing".

For the plug-in types, the new alarm class mirrors IAlarm: McId, AlarmNo, AlarmContent, AlarmStartDate and AlarmEndDate. The pause class covers every IProcessPause member. It also adds EndDate and PauseFactor, documented as "|"-separated, because the viewer needs them even though plug-ins do not. IAggregate and IMeasStartEnd are still empty, so their classes start empty and just implement the interface. That gives later work a stable type to fill without changing plug-in signatures. AggregateProcessStop gains AggregateDate, PrevIsProcess, NextIsProcess and StopTimeMedian in minutes, so a stop can be bucketed by day and by what surrounds it.

ProcessEnd.CommentCount changes from int to string with an empty default. This one is risky. Any caller that adds, compares or formats it as a number will stop compiling, or will behave differently if it goes through object. I need to check the callers and the server side that fills it. Older serialized payloads carrying an int may also not deserialize into a string member, so I still need to look at how those payloads are read. The same goes for anything that still sets IsFullStock or IsEmptyStock, since those are now read-only.

Tests should pin down the stock predicates at the boundaries. MaxStock 0 with any Stock is not full. Stock equal to MaxStock is full. Stock 0 and negative Stock are empty, and Stock 1 is not. A DataContract round trip of the spare-parts info should keep the new fields, and the derived flags should come back consistent. The plug-in fixture should confirm that the pause and alarm records reach a plug-in through their interfaces with McId and dates intact.